Interactive objects misbehave in three ways. Picking an interactive sound uses the object's main audio mode instead of its interactive audio mode, so the wrong clip or volume plays. Starting the main animation keeps whatever sequence was playing before instead of the one asked for. Objects hit by the raycaster do not react to the click at all. All three should work as configured.

In SetInteractiveAudio the branch between the single interactive clip (oneclip_i, audioVol_i) and the per-entry clip from intrLoop[i] tests audiomode_m. That is the main loop's mode, so an object whose main and interactive modes differ gets the wrong source. I'll test audiomode_i in both branches, which matches the _i fields each branch reads. Both StartMain overloads set frameNums from mainLoop[0] or mainLoop[id] but never set playInfo.animID. AddFrame_main then plays whatever animID an earlier interactive sequence left behind, and may use the wrong frame count for it. I'll set animID to 0 or to id before frameNums, so the sequence and its length always agree.

The Raycaster now calls SendMessageUpwards("Raycasted") on whatever it hits. DM_object probably has no handler by that name, so the message does nothing. I'll add a virtual Raycasted that forwards to RegisterMouseClick, which keeps the existing click path and lets subclasses override it. Because the message now climbs parents, a child collider under a DM_object also reaches it; I should check nested DM_objects for double handling. Tests should cover three things: audiomode_i alone picks the clip whatever audiomode_m is, StartMain(id) sets animID to id after an interactive run, and a raycast hit on a child triggers RegisterMouseClick.